UnitManager and the other singleton MonoBehaviours expose their Awake and OnDestroy overrides as public, so any outside code can call lifecycle hooks meant for the engine. These overrides should be protected, not public, so the hooks are not part of the classes' public surface.

Today UnitManager overrides Awake and OnDestroy from SingletonMonoBehaviour<UnitManager> as public. Each method checks for a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and then invokes the native method. Sibling singletons such as RandomEnvironmentGenerator, SpectateHUD, MainMenu, NewArsenal, ScriptingPanel and ModernWeaponRange have the same public overrides. An override must keep the base member's accessibility, so these overrides should match a protected base. That means every subclass across the project has to change together, or the build fails with an access-modifier mismatch. I probably need to search for every SingletonMonoBehaviour subclass, including ones in other files, and confirm the base declarations are protected virtual.

I am only changing accessibility here. The method bodies and the CachedScanResults and CallerCount attributes stay as they are. CallerCount(0) suggests nothing calls these methods directly, but I still need to look for external callers of UnitManager.Awake or OnDestroy that would break. A compile of the whole project is the real test. A reflection check that these methods are family (protected) and not public would also pin the intent.